The area capacity part of the area settings screen has no test coverage. It counts live zones, danger areas and pass areas, reads each maximum from the MAP_ZONE_MAKE settings (200 when a value is blank), works out byte sizes against the 26880-byte budget, and saves edited maximums back. Nothing currently checks those numbers or what saving does when a settings key has no row. I want tests that pin down the reckoned counts, maximums and sizes, show that an edited maximum lands in its settings row, and show that saving stops with failure at the first missing key.

AreaSettingBO.InitData fills AreaSetting with string fields: a count, a maximum and a size for zones, danger areas and pass areas, plus a total. SaveData writes the maximums back to inifilemasters under appname MAP_ZONE_MAKE. Other tests in this file already cover registration, such as IsMaxrecord, through AreaRegistrationTestsBase and its Seed, Ini, Danger and Row helpers. The capacity calculation and the save path have no tests, so a change to either could go unnoticed.

For the reckoning test I seed rows that hit each filtering rule. There is one real zone and one with area_code "0", which should not count. Danger id 1 appears under two offices and should count once. Danger id 2 is marked deleted. There are two pass rows whose road-kind columns should give one A pass and two AB passes, with the AB side probably drawing on both the AB_road_kind and BA_road_kind columns. I leave MAX_COUNT_DANGER_ENTRY blank so the 200 default is used. The expected sizes follow the formulas the code appears to use: zone (100 + 2) × 24 = 2448, danger (200 + 1) × 36 = 7236, pass 61 × 44 + 51 × 24. I write the pass and total figures as arithmetic in the test, because that reads more clearly than one opaque number.

After that, the same test sets DangerAreaMaxCount to "150" and saves. It then reads back every MAP_ZONE_MAKE row ordered by keyname. Ordered, they should be AB pass 60, danger 150, pass 50, zone 100. This confirms that the blank value was replaced and the other values were rewritten unchanged. Checking the whole row set this way catches a value written to the wrong key, which a check on a single key would miss.

The save path only updates rows and never inserts them. In the second test I seed zone, danger and AB-pass keys but no MAX_COUNT_PASS_ENTRY row, then change the zone maximum to 20 and the AB maximum to 30. SaveData should return false. The zone value should be written as 20, while the AB value stays at 10. That implies the save order is zone, danger, pass, AB and that it stops at the first missing key. I assert the current behaviour, partial write included, because it is what the code does today. I am not claiming it is the behaviour anyone would want. Checking that the save order really matches this needs a look at SaveData before I commit to these expected values.

I put each scenario in its own class, AreaCapacityTests and AreaCapacitySaveTests. Each takes FreshDatabase through the base constructor, so the seeded settings rows in one cannot leak into the other. No production code changes. This is test-only work that documents the current capacity and save behaviour.